The helpers that split a file path into a name and a folder only recognise backslashes. A forward-slash path such as "/tmp/data/a.arff" comes back whole from both helpers, so outputs land in odd places and names are wrong. Both helpers should treat "\" and "/" alike as path separators, so mixed or forward-slash paths split correctly.

Today s_GetFileNameOfFile and s_GetPathOfFile both find the split point with LastIndexOf("\"). If that position is above zero, they take the text after it (name) or before it (path). Otherwise they return the input whole. A path that uses only forward slashes has no backslash, so it never splits. That probably hits temp-file paths on non-Windows runs, and the new tests build paths with Path.Combine from a temp file. It also hits any user path written with "/". The fix is to find the last occurrence of either separator with LastIndexOfAny over "\/". That keeps the existing iPos > 0 rule and both branches unchanged.

Edge cases stay as documented. A separator only at index 0 still returns the whole input, and in a mixed path like "C:\data/a.arff" the last separator of either kind wins. I update the comments to say "separator (\ or /)" instead of backslash. A test should check that "C:\data\a.arff" still gives "a.arff" and "C:\data", that a forward-slash path splits the same way, and that a name with no separator comes back whole from both helpers.